When the device never answers a write, RequestOrder can still report success. This happens whenever the device model already holds the requested value, for example the template default. Run then carries on as if the order took effect. A write with no reply should count as failed, so a sequence stops at the order the device ignored instead of silently moving past it.

Today the success of an order comes from property.IsValidValue(order_message.Value), which checks the local device model. That model is updated from replies, but it starts with whatever the YAML template loaded. If the device is silent, nothing overwrites the model. When the requested value equals the stored one, the check passes and the order is reported as succeeded. The fix is to require that the last order or read actually got a reply, so success becomes reply != null && property.IsValidValue(...). I keep the value check because a reply alone doesn't prove the device accepted the value. The block after it, which treats an order on the same property after a stop as success and then clears the flag, probably still needs a look to confirm it doesn't mask the unanswered case.

For the test, I load USIS_Demo.yaml and open a TcpListener on a loopback port that accepts the connection but never responds. Then I connect USIS_IpComMgr to it and send Set EXPTIME with value "1". RequestOrder must return false. The link is disconnected and the listener stopped in a finally block.